On the add/edit topic form, the public scope radio button has a descriptive name, rbPublicScope, but its private counterpart is still called RadioButton2. That generic name hides what the control means wherever code or tests use it. It should be named clearly, matching its public sibling.

The support module's control classes declare rbPublicScope next to a RadioButton RadioButton2, which is probably the private choice. The class appears in two places and both declare the same field. The page test SendQuestionSavesTheEncodedTopicAndMessageAndCancelSavesNothing posts "Scope" = "RadioButton2" to mark the question as private. It also posts "Scope" = "rbPublicScope" for the cancel case, so the posted value is the control's ID. Renaming the control therefore changes what the browser sends, and the test has to follow.

I rename the field to rbPrivateScope in both declarations, rather than adding an alias, so there is only one name. The markup ID and any code-behind that reads RadioButton2.Checked still need checking and updating, or the page will fail or read the wrong value. The test should pin down that posting Scope=rbPrivateScope still saves the encoded topic and message. The existing assertions already cover this: the title appears after the update, it stays out of the anonymous listing, and the content appears on the topic page.